The `PlayStopState` enum has three real states, but each one can be written under several other names. Code can say `Stop`, `IsStopped`, `Stopped` or `ReadyToPlay` for the same value, and `Play`, `IsPlaying`, `Running`, `Started` or `Playing` for another. The recording services and toolbar view models each use a different set of names, so the state machine is hard to read and search. The device-selection source is also named inconsistently. I want one name per state used everywhere, with behaviour left exactly as it is today.

In this recording service, `_playStopState` starts out as `PlayStopState.Stop`. The toggle method cycles the state: Stop to Play when a recording starts, Play to Pause, and Pause back to Play. `StopAsync` sets the state back to Stop. Many guard clauses return early when the state is Stop: `JumpToSpecificTimeInPlayback`, `SendPredefinedMarker`, `CancelLastPredefinedMarker`, and the filtering, montage and power-map update handlers. `IsPlaying` is defined as "not Stop". The sibling service in `SelbeLor.Services` runs the same state machine but writes it as `IsStopped`, `IsPlaying` and `IsPaused`. In the enum, `Stop`, `IsStopped` and `Stopped` are aliases of `ReadyToPlay`, and `Play` and `Pause` are aliases of `Playing` and `Paused`. The behaviour is identical, but the vocabulary is split.

The root cause is the alias members themselves. While they exist, nothing stops the next person from choosing yet another spelling. Aliases also make `ToString()` on a value ambiguous, because .NET may return any of the names that share the value. Log lines or UI text built from the state could therefore read "Stop" in one place and "ReadyToPlay" in another. I plan to delete the aliases from the enum and keep only `Playing`, `Paused` and `ReadyToPlay`. Removing them means the compiler lists every remaining use, which is more reliable than searching by hand.

I considered marking the aliases `[Obsolete]` and migrating gradually. For a handful of internal call sites across the two services and the toolbar view models, that mostly adds noise and leaves the ambiguous `ToString` in place until the aliases are finally removed. I will remove them outright and rename each use in the same pass. That means `Stop` becomes `ReadyToPlay`, `Play` becomes `Playing`, and `Pause` becomes `Paused`, in the guards, in `IsPlaying`, in the toggle branches and in `StopAsync`. The event in `StopAsync` still reports the previous state as `Playing` even when the stop comes from a paused state. I am only renaming here, not changing that.

The device-selection value in this file is handled the same way. `isNordenixLsl` compares against `EEGDeviceSelectionType.NordenixLsl`, while the other service compares `Stream` and `Q21`. `NordenixLsl` appears to name the same source as `LSLSource`, but I need to confirm that in the `EEGDeviceSelectionType` definition before switching. The local variable name `isNordenixLsl` stays for now.

Beyond this file, every consumer of the removed names must also move. That includes the `SelbeLor` service, the toolbar view model's icon, tooltip and error-path checks, and the view model that sets `IsRecordingPlaying` against `Pause`. The `ChannelViewType` values `EEG` and `None` are being replaced by `ViewA` and `Unknown` in another view model. The build will catch any place I miss. What it will not catch is a string form of the state. I still need to check whether any settings, scenario files or bindings parse or compare state names as text, because `Enum.Parse` of "Stop" would fail once the alias is gone.

Because the underlying values do not change, tests should pin down behaviour rather than names. A fresh service reports `IsPlaying` as false. Toggling moves through `Playing`, `Paused` and back to `Playing`. `StopAsync` returns `ReadyToPlay` and raises the event with `Playing` as the previous state. `StopAsync` from `ReadyToPlay` still throws. Marker, filter and jump calls are ignored while in `ReadyToPlay`.